Notes placed on the workspace diagram do not appear as they should. A freshly added note has no visible text, fill or border, and a note's chosen shape, picture and text alignment are not honoured on screen. A new note should write in black in the main window's font and carry a black border, matching what the edit form shows as checked and how a stored note with no font behaves. Every note should draw its background, picture, text and border in its chosen shape, rectangle, rounded or ellipse, so what users set in the form is what they see.

Today the constructor of RENVEVIADiagramAnnotation only sets up its line, giving it a parent and two points. It leaves mTextColor, mfont, mBorderShow and mBorderColor unset. The class also has no Paint override of its own. It already holds what drawing needs: BorderShape, BackgroundColor, BorderWidth, BorderCornerRadius, GetEllipseRectangle and the rounded-rectangle helpers. So the base painting probably never puts the note's content on the diagram. Even if it did, a new note has no font, an unset text colour and no border.

The defaults come from what the user expects elsewhere. The edit form opens with the border box checked, and when it is unchecked its group is disabled. So a new note should start with mBorderShow True and a black border, or the form and the diagram disagree. A stored note with no font falls back to the main window's font in black. I build mfont from FORMMDI.Font's family name and SizeInPoints with a regular style, so a new note reads the same way.

For painting I override Paint instead of leaning on a child text object. The line is already its own object in the document and paints itself, so the note only draws its body. The order is fill in the shape, then the bitmap, then the text, then the border on top. For an ellipse, the text and picture go in the rectangle that GetEllipseRectangle returns, so they stay inside the curve. Rounded and plain shapes use the full bounds. Alignment comes from RENVEVIAAnnotation.ContentAlignment. In each row its bits run left, centre, right, so the masks &H222 and &H444 give centre and far horizontally. The thresholds 256 and 16 give bottom and middle vertically. The border pen takes borderColor, BorderWidth and borderStyle as its dash style.

Some edge cases need care. Text is drawn only when ShowText is on and TextFont is not Nothing, so an old note without a font does not throw. I wrap the whole paint in a Try and swallow errors, because a failure inside a paint call would otherwise break the redraw of the whole workspace. The cost is that a drawing fault goes quiet. Whether DrawBitmap copes with a note that has no picture still needs a look.

A test should create a note through the workspace and check four things: the text colour is black, the font family and size match FORMMDI.Font, the border is shown, and the border colour is black. The mouse helper in AnnotationTests is widening to Friend, probably so other tests can place notes the same way. A paint test could render a note with text into a bitmap and check that pixels in the text colour appear inside the bounds for each shape.